The kill-chance estimate shown in battle mode is too low whenever a unit strikes more than once. For each mix of normal hits, critical hits and misses, it adds the probability of only one particular order of those outcomes. The other orders that give the same counts are left out. Across a multi-strike attack the reported chance of killing the enemy can therefore be far below the true value. The estimate should count every order of outcomes so players see the real chance of defeating the target.

The loop over a (landed strikes) and s (crits among them) splits td strikes into f normal hits, g crits and h misses. When chaDamage·f + chaCriDamage·g reaches the enemy's cHP, it adds p_n^f · p_c^g · p_m^h into tm. That product is the probability of one specific sequence. Each count triple occurs in td!/(f!g!h!) distinct sequences, so every term needs that multinomial weight. Without it the sum falls short of the real kill probability. The error is widest where misses and hits can fall in many orders, and for a single strike it makes no difference.

I plan to compute the weight as a float w, built up from the binomial C(h+f+g, f+g) times C(f+g, g). I use running products of the form w = w·(h+b)/b rather than factorials. That keeps the values small, and every partial product is a whole number, but w is a float, so rounding can creep in at larger td. w starts at 1 and is recomputed for each (a, s) pair. When g = 0 the second loop does nothing, and when f+g equals td we have h = 0 and the first product collapses to 1.

I also want to update the comment above the loop to mention the multinomial orders, so the math is documented. A test should fix known cases. With td = 2, hit 80 and cri 25, and damage such that one normal hit kills, the result should be 1 − 0.2² = 0.96. With td = 1 the output should stay the same. The totals over all outcomes should add up to at most 1.